ReplaceFromCode returns text with a '#' still written as "&#35;" whenever the encoded entity arrives with its own ampersand escaped as "&#38;". Stored text that had a '#' in it then reads back wrong. Decoding should give back the '#' and the other characters exactly.

ReplaceFromCode decodes with a chain of Replace calls, and "&#35;" comes first. Take the input "&#38;#35;". At that first step it holds no "&#35;", since the '&' is still encoded. The next step turns "&#38;" into "&" and produces "&#35;". No later step handles '#', so the entity stays in the output. The encoding side probably replaces '#' before '&', which would leave every encoded '#' in exactly this form. That order still needs a look so both sides can be confirmed to mirror each other.

My fix is to move the "&#35;" step to the end of the chain, after "&" and the other entities. Then a '#' exposed by decoding the ampersand is still decoded. I am not reworking this into a general entity parser. The set of characters stays the same, and only the order changes. One cost is that an escaped ampersand in front of another entity now decodes through both, so the order has to match the encoder. A test should round-trip strings that contain '#', '&', and the two side by side.